User tokens from TokenSecurity.Encrypt come out identical every time for the same text, and a token with a byte changed can still decrypt to something instead of being turned away. Tokens should differ on each issue and be refused when altered.

Today Encrypt runs the token text through TripleDES in ECB mode with a fixed key and no IV. So the same UserToken JSON always gives the same base64 string. Decrypt only checks PKCS7 padding, so a changed byte usually still yields output. I am moving to AES in CBC mode with the provider's fresh IV placed at the front. I then append an HMACSHA256 over the IV and ciphertext, keyed from a value derived from the existing key. Changing the mode alone would not make Decrypt refuse altered input, so the signature check has to run before any decryption.

In Decrypt I compare every byte of the tag without stopping early. Any input shorter than 64 bytes is refused, since that is too short for IV, one block and tag. Tokens issued in the old format will stop decrypting, so existing sessions probably need a look. A test should show that two encryptions of one text differ, that the text round-trips, and that flipping a single byte makes Decrypt throw.